Several classes in the vendor client library spell out fully qualified type names inline, for example OutletDto in AppJS.AddOutletToMap and the attribute and DTO names in the checkout and basket components. This hurts readability. These names should use short names with the right namespace imports, and behaviour should not change.

In AppJS, AddOutletToMap takes its first parameter as Ralsara.Shared.Domains.Outlet.Dtos.OutletDto, written out in full. The rest of the file only imports Microsoft.JSInterop, so the long name was the only way to reach the type. The fix is a using for that namespace at the top and the short OutletDto in the signature. I'm not changing the other parameters, the JS call to "addOutletToMap", or the empty catch. The companion components get the same cleanup: MouseEventArgs, SelectedDealDto, PaymentTypeDefinitions, Inject, Parameter, RenderTreeBuilder.

The one risk is an ambiguous name. Another imported namespace might declare its own OutletDto, and then the short name would no longer compile. I'd rather catch that at build time than alias it up front. I'll leave DotNetObjectReference<Shared.Components.OutletMapComponentVM> alone, since it already resolves relative to the namespace. This is purely a syntax change, so no new test is needed beyond a clean build and the existing map behaviour staying the same.